The map test for the Office and Trailer seeding starts by forcing a "Construction" last-visited location and asserts a log line about it. That is unrelated setup. The test should check what clicking Office actually records. It also needs to cover the computer-conversation flag that should appear on a later Office visit once all conversations are complete.

Right now the test sets $LastVisitedLocation to "Construction", clicks Office on the map and asserts "[log] Construction" was printed. That checks leftover state from before the click, not what the click does. A stronger assertion is that after the Office click and transition, $LastVisitedLocation reads "Office". So I drop the artificial Set and assert the stored string instead of a log line.

The second gap is the "only once all is complete" part of the test name. After setting $AllConversationComplete, the test goes straight to Trailer and never revisits Office. I add a second trip: back to Map, click Office, and expect "[log] Office", which probably comes from the last-visited location now being Office. I also expect $OfficeComputerNewConversation to be set true. I keep the existing null check on $OfficeComputerConversation from the first visit, so the test pins down both halves: no computer conversation before completion, and the new flag after it. The Trailer leg stays as it is.